When a record (.hrp2) is copied, renamed or moved, its companion binary files (name_NNN.bin in the record's sub-folders) are meant to go with it. Today the path built for each of those binary files comes out with a doubled folder separator between the sub-folder and the file name. On some systems that path never matches the real file, so the existence checks fail and the binary data is quietly left behind or not copied. The record then opens without its data. The binary files should be found and carried along every time, on every platform.

Several loops build the path of a record's binary companion files the same way. They take the record path without ".hrp2" (hrpPath1, dstDirName, standardParentDir1 or ssRootPath), add an entry from binFilelist or dstBinfilelist, then a literal backslash, then values[0], an underscore, the number padded to three digits, and ".bin". The result is checked with File.Exists before any copy is made. The same pattern appears in the plain copy loop, in the rename loop, in the loop that copies toward the standard parent folder, and in the two loops that write temporary copies under ssRootPath.

The clue to what the list entries look like is in the last of those loops. It computes ssRootPath1, the folder to create before File.Copy, as the entry up to its last backslash. That only makes sense if the entry itself already carries the trailing separator before the file name. Adding another backslash therefore gives a doubled separator in every binary path. Windows usually collapses that, which is probably why it went unnoticed. Elsewhere, and anywhere a path is compared as a string, it does not point at the real file, so File.Exists returns false and the branch that copies or renames the binary file is skipped without a word.

The fix I want is to stop adding the separator and rely on the entry that already ends with one. This is the form the ssRootPath1 computation already assumes. I could instead strip a trailing separator from each entry, or switch everything to Path.Combine. But both would change how the lists themselves are read. The Substring on LastIndexOf("\\") would also then cut off the last folder name instead of just the separator. Keeping the lists as they are and making the concatenations agree with them is the smaller and more consistent change.

It has to be applied to every such concatenation: both the source and the destination path in each loop, including binTmpDstFile4 and binTmpDstFile5 under ssRootPath. If I leave even one side doubled, that loop finds its source but writes to a destination that is not where the reader will look, or the reverse. The padding with PadLeft(3, '0') and the values[0] prefix stay as they are. Only the separator goes. I still need to look at where binFilelist and dstBinfilelist are filled, to confirm that every entry really ends with a backslash. An entry without one would now run the folder name straight into the file name.

There is one edge case I care about. If an entry has no backslash at all, the Substring call for ssRootPath1 already fails, since LastIndexOf returns -1. Nothing here changes that, but it is further reason to check how the lists are built. I also need a record with no binary files at all to still go through quietly, because the File.Exists checks stay the guard.

For tests, the job-level test harness that drives the program against simulated devices is the natural place. It can read or collect records into a data folder and then copy or rename one. The assertion should be that each name_NNN.bin beside the source record exists beside the destination under the new number, with the same contents. The test should also show that no doubled separator turns up in any path the job touches.